Throwing a non-lethal weapon at an enemy currently does nothing. If the weapon is not flagged to kill, a hit on a guard's body or gun collider is ignored: no stun, no alarm, no sound, and the weapon keeps flying as if nothing was struck. Shooting enemies behave the same way. Non-lethal throws should have a real effect. A guard hit by one should be stunned for the weapon's configured stun time. A shooting enemy should flinch. In both cases the hit should play the impact sound, alert nearby enemies and stop the weapon, just as a lethal hit does.

Right now, in the not-yet-collided branch, both enemy cases wrap everything in `if(throwedWeaponKill)`. For guards (tags "Enemy", "Enemy_Gun_Collider", "Enemy_Gun_Collider_Head") that block applies 1000 damage through `DoneEnemyHealth.ApplyThrowedWeaponDamage`, calls `EnemyAlarmedForSomethingHappened` at the hit point, sets `hasJustCollided`, plays `hitEnemyAudioClip` once and disables `stealthEnemyCollector`. For "ShootingEnemy" it does the same, apart from the alarm, through `ShootingEnemy_Health` and also starts `TimedDestroy`. When the weapon does not kill, none of this runs. The hit is never registered and `hasJustCollided` stays false, so a non-lethal weapon is effectively invisible to enemies.

For guards, I'll make only the health call depend on the flag: a killing weapon applies damage, and any other weapon calls `StunThisGuard(stunTime)` on the same `DoneEnemyHealth`. I still need to confirm that method exists and behaves sensibly on a guard that is already stunned or dead. The alarm, the collided flag, the one-shot audio and the collector disable move outside the condition, so every hit produces them. I'm not adding a separate non-lethal path with its own copy of that bookkeeping, because the side effects really are the same for both and duplicating them invites drift.

For shooting enemies, `ShootingEnemy_Health.ApplyThrowedWeaponDamage` already takes the kill flag as its first argument. I'll call it unconditionally and let it decide whether a false flag means a flinch; I should check that it handles false that way and doesn't kill anyway. The collided flag, audio and collector disable become unconditional too. `TimedDestroy` stays behind `throwedWeaponKill`, so only a kill removes the weapon afterward and a non-lethal weapon remains in the scene. The shooting-enemy branch does not raise the alarm on either path, and I'm not changing that here.

Tests should pin down four things. A non-lethal throw at a guard calls the stun with `stunTime`, raises the alarm and plays audio only once. A lethal throw still deals 1000 damage. A non-lethal hit on a shooting enemy reaches `ApplyThrowedWeaponDamage` with false and does not schedule destruction. Finally, after any enemy hit, `hasJustCollided` stops further collision handling.